The C# binding for the reader SDK's StUhf classes does not build. The partial declarations of the outer StUhf and its nested model classes are spread over several files, and they conflict: the same type-level registration appears more than once. The Action enum under InterrogatorModelB's UmbSelectionRecord.SelectionCommand uses cached JNI field and method handles that are never declared. I want the binding to compile cleanly, with each Java type registered exactly once, so that apps can use the selection-command Action constants, their byte codes and the lookup helpers.

The Action type wraps a Java enum. It exposes static properties Action0 through Action7, a Byte getter over getByte, two ValueOf overloads (one taking an sbyte, one taking a string) and a Values method. Each of these looks up a JNI field or method ID once and caches it in a static IntPtr. The ValueOf(sbyte) body, for example, passes id_ValueOf_B to JNIEnv.CallStaticObjectMethod. In this file none of those static fields is declared: there is no Action0_jfieldId through Action7_jfieldId, and no id_getByte, id_ValueOf_B, id_valueOf_Ljava_lang_String_ or id_values. Every member therefore refers to a name that does not exist, and the compiler rejects the class.

The second problem is at the top of the file. StUhf and InterrogatorModelB are reopened here as partial classes, and each reopening carries its own Register attribute. StUhf is also reopened in several other files, and at least some of those carry the same attribute. C# does not allow the same single-use attribute on more than one part of a partial type, so these duplicates are errors too. I am removing the attribute from the outer StUhf and InterrogatorModelB declarations in this file. The nested types that belong to this file, UmbSelectionRecord and Action, keep theirs. Files that only nest inside a type should not register it. The other files follow the same pattern: they drop repeated registrations on StUhf and InterrogatorModelDs, a duplicated class_ref and duplicated members in UmdRssi, and stray duplicate id_ fields on the UmdLockType side.

For the missing handles, I am declaring each static IntPtr directly above the member that uses it, following the generator's usual layout. One option is to share a single dictionary of IDs, or to look them up on every call. That would go against the caching pattern every other binding type in the project uses and would add a JNI lookup per access, so I am not doing it. The field names must match the uses exactly, including the case difference between id_ValueOf_B and id_valueOf_Ljava_lang_String_. That difference reflects the Java method names ValueOf(byte) and valueOf(String).

Edge cases: removing a Register attribute is only correct if some other part of StUhf and InterrogatorModelB still carries one. Without it, the runtime cannot map the Java class back to the managed type. I still need to check that exactly one declaration of each keeps the attribute. I also need to check whether a member sits between Action7 and the constructor that needs its own handle. The Byte getter returns a signed sbyte, so codes of 0x80 and above still read as negative. That behavior does not change here.

Beyond this file, the remaining StUhf partials need the same sweep. Any type whose Register attribute or class_ref appears in two places has to be reduced to one. Any static ID used but not declared has to be added, and any declared twice has to lose one copy. The new files for Version, UII.EPC and the top-level UmbSelectionRecord each register only their own nested type, which fits this rule.

A test should first pin down that the project compiles. Next, reflection should confirm that StUhf, InterrogatorModelB, UmbSelectionRecord and Action each carry exactly one RegisterAttribute with the expected Java name. On a device or emulator with the SDK, reading Action.Action0 twice should return equivalent instances. Action.Values() should return every constant, ValueOf(constant.Byte) should round-trip to the same constant, and ValueOf by name should agree with it.